A single physical gamepad can only sit on one slot at a time. Clicking a second slot's button on the Devices page moves the pad off its first slot instead of adding it there. This breaks imported profiles, such as reWASD ones, that split one controller across a gamepad slot and a keyboard/mouse slot. The same pad should be assignable to several slots at once and drive all of them, with each slot keeping its own setting.

Today `AssignDeviceToSlot` looks up the first `UserSetting` with the device's `InstanceGuid`, whatever its `MapTo`, and moves that one setting to the new slot. A device therefore has one setting and lives on one slot, and `ToggleDeviceAssignment` on a second slot yanks it off the first. I want the lookup to accept only a setting already on this slot (`MapTo == padIndex`) or one on no slot (`MapTo < 0`). If neither exists, the existing branch creates a fresh setting with an empty pad setting. That lets one device carry one setting per slot. Reusing the unassigned setting matters, because untoggling leaves the setting behind with no slot, and I don't want duplicates piling up. Since the setting found is never on another slot now, the "leaves its sources on the slot it was on" wording no longer applies. The `from` bookkeeping probably needs a look to confirm it still behaves when `from` can only be the slot itself or -1. I'll rewrite both doc comments to say the device stays on its other slots.

For tests, I'll pin down an imported reWASD profile with a pad slot 0 and a keyboard/mouse slot 1. Toggling one pad onto both should make A press B on the virtual pad while the stick moves the pointer and X scrolls the wheel. An existing test assigned `Other` to slot 3 expecting it to leave slot 2. It now probably has to toggle `Other` off slot 2 first to keep its meaning.